DecryptPassword builds its crypto helper from two context option flags combined and cast back to the options type. The helper should be created plainly for the password context. Passwords stored in provider rows must still decrypt exactly as they do today.

Today DecryptPassword calls CryptoHelper.CreateCryptoHelper with the data source name and a cast of CryptoContextOptions.CryptoContextInternalData OR'd with CryptoContextOptions.CryptoContextPassword. The rest of the method doesn't change. It fills CryptoProperties with the password, entropy and algorithm id from the provider row. The flag combination and cast are awkward. Nearby code in the adapter is also moving to plainer types: longs instead of condition and connector enums, and named enums for stored numbers. So I pass CryptoContext.Password directly and shorten the comment to say the helper is made in the password context.

The risk is behaviour. The old call carried the internal-data bit as well. I still need to check what CreateCryptoHelper does with CryptoContext.Password. It must pick the same key material the combined flags did, or existing stored passwords stop decrypting. I also need to look for other callers that still build the combined options and decide whether they move too. A test should encrypt a password under the old context, then decrypt it through DecryptPassword with a given provider row, and check it round-trips.